Three problems in the chart's draw-data handling need fixing. In auto roll mode, the buffer should keep ChartSlideSize samples plus the roll-mode interval converted to samples, and drop anything older. Today the trimming is wrong, so the buffer is not cut back to that size. When averaging is on and a frame comes in longer than the frames before it, averaging should still work over the points that only some frames have. Finally, leading-sample interpolation should leave a frame alone when its first sample is already present.

In the auto roll branch I convert RollModeIntervalMs to a sample count, roolModeThreshold. The current check, Count − ChartSlideSize + threshold < Count, reduces to threshold < ChartSlideSize. The check has nothing to do with how full the buffer is. The amount passed to RemoveHead also adds the threshold where it should subtract it. What I want to keep is ChartSlideSize + threshold points. So the excess is Count − ChartSlideSize − roolModeThreshold, and I remove it only when it is positive. That also means I never call RemoveHead with zero or a negative count. A test should fill each channel with kept + 100 points, where kept is ChartSlideSize plus the threshold. It should run ShiftChartData in Auto and assert that each channel ends with exactly kept points.

In the averaging loop, each slot in _averageBuf is a dictionary keyed by point index, and I read it with the indexer for every i in the current drawData. A slot filled from a shorter, earlier frame lacks the later keys, so the indexer fails there. Dividing by averagedDataCount would also be wrong for those indices. I'll use TryGetValue, count only the slots that actually hold index i, and divide by that count. The new frame is probably among the slots, so the count should not be zero, but I want to confirm how the buffer is filled. A test should feed a short frame and then a longer one with averaging set to 4, and check that the tail is averaged without failing.

InterporationHead scans from index 1 for the first present key and extrapolates backwards using the slope to the next key. When key 0 is already present, nothing is missing. Even so, the scan still anchors on key 1 or later and works from there. Returning early when key 0 exists is the simplest fix, and it leaves the behaviour unchanged for frames that really lack their leading keys.